Sending a sale to the Elgin SAT twice from the same object is broken. The second call sends the earlier document concatenated with the new one. Saving the authorized receipt fails when the C:\Sat\Autorizado folder does not yet exist. Accented characters in the decoded receipt also come out garbled. Each sale should send only its own XML, be saved reliably, and keep its Portuguese text intact.

Right now the method builds the outgoing XML by doing `sBriridor += XML_Inicio.ToString()`. Nothing resets `sBriridor` beforehand, so a second call on the same instance carries the previous document in front of the new one. The fix is to assign instead of append at that first step. Every later line already uses `sBriridor = sBriridor + ...`, so the rest of the build stays correct. I considered clearing the field elsewhere, such as at the end of the call or in the constructor. Restarting it where the document begins is simpler and cannot be skipped by an early return or an exception.

After authorization, the decoded receipt is written with `File.CreateText` under C:\Sat\Autorizado\{sNumeroCupom}.xml and then reloaded for ChaveNfe, nCFe and nserieSAT. On a fresh machine that folder is probably missing, so the write throws. Calling `Directory.CreateDirectory` first is harmless when the folder already exists. `Base64ToString` decodes with `ASCIIEncoding`, which replaces every byte above 127, so accented product names and addresses get mangled. The SAT XML is probably UTF-8, so I'll switch to `UTF8Encoding`. Tests should cover three things: two consecutive sends producing independent XML, a save into a missing folder, and a Base64 payload with "ç"/"ã" round-tripping unchanged.